The config tests also hold a spawn check that has nothing to do with config: it spawns a Bride and checks that she wakes ready. This file should cover only how settings are read and written, so that a spawn failure does not show up as a config failure.

Right now this file has the config assertions, such as Plugin.CfgTouch matching and Game.Cfg containing "TouchDamage = " plus the value and "BalanceVersion = 1". Next to them sits SpawnedCopyWakesWithItsBehaviourReady. That test spawns through REPOLib.Modules.Enemies.SpawnEnemy and checks three things: the "ready" field is set, the log lacks "hierarchy incomplete", and MarieeAI.Existing() returns the same instance. It tests spawning, not config, so I am taking it out of this file.

Once it is gone, nothing here uses List, Vector3 or Quaternion, so the System.Collections.Generic and UnityEngine usings can go too. The config tests stay the same. Before I drop the three spawn assertions I still need to check whether another test covers them. The networking test instantiates Plugin.Prefab, but I have not confirmed that it checks "ready" or Existing(). If no other test does, those assertions should move to a spawn-focused test rather than be lost.